The dongle protocol code is full of casts that do nothing. Byte literals are wrapped in (byte) before being passed to HidDataUtil helpers or put into byte array initializers. The same redundant casts show up in the OTA and headset code alongside it, along with (int) on values that are already ints and a (byte[]) on a result that is already a byte array. They add noise, trigger IDE and analyzer warnings, and make the wire-format code harder to read. The cleanup should remove them without changing any bytes sent or parsed.

In this file the redundant casts sit in three places. GetSspWriteData is called with (byte)0x10 both when a DataFrame is sent on the event-signal path and in the two SendOTAMessage-style paths. The third place is the initializer of realDataPayloadLengthByte, which pads readData[4] and readData[3] with (byte)0x00 twice. In every case the literal is a constant that fits in a byte, so C# converts it implicitly to the byte parameter or element type. Dropping the cast therefore cannot change the value.

The one thing I need to check is the overload set. If a GetSspWriteData overload took an int first argument, an unadorned 0x10 would bind to it instead. I'll confirm that only the byte version exists, and the same goes for GetLoop120SspWriteData and GetOpenMeetSspUpdataDataWriteData in the sibling files. The array initializer has no such risk, since its element type is fixed as byte. The length parse still builds {readData[4], readData[3], 0, 0} and reads it with BitConverter.ToInt32, so its behaviour is the same.

I'm applying the same rule across the related files. That means (int) on byte-to-int reads like payload[1], (int) on arithmetic that is already int, (byte[]) on ConcatArrays, and (byte)/(ushort) on DataFrame constructor literals. I keep (byte)payload.Length and (byte)sarr.Length, because those narrow an int and really are needed. There is no new logic to test. The build should be warning-clean, and the existing tests, or a quick check that GetSspWriteData(0x10, frame) yields the same bytes as before, should pass unchanged.